Loading a file that is not a valid monitor log breaks the monitor window. The load throws, but the file stays open and locked, and the grid's refresh timer is left stopped, so new traffic never shows up again until the window is reopened. Saving can also leave a file handle open if writing fails. Clearing the monitor leaves some remembered per-packet state behind. Short packets can be read past their end when frames are classified. The monitor should survive a bad load: the file should be released and live updates should keep running.

Today the Load handler opens a FileStream, stops `timer` under the `incomingEvents` lock, clears everything, deserializes, adds the rows, turns the timer back on, and then calls `fs.Close()` only after the lock block ends. If `serializer.Deserialize` throws on a file that is not a log, neither the timer restart nor the close runs. The file handle leaks and stays locked until finalization, and the timer stays disabled, so ticks never move new events into the grid. Save has the same handle problem: if `Serialize` throws, `fs.Close()` is skipped.

I'll wrap both streams in `using` so the handle is released on any exit. In Load I'll also put the body inside the lock in a try/finally that sets `timer.Enabled = true`. I'm leaving the exception to propagate rather than catching and swallowing it. How the user is told about the failure is a separate matter. This fix is about not leaving the form in a broken state. Note that the grid is still cleared before the failed deserialize, so a bad load leaves an empty grid, but one that keeps working.

While I'm here I'll fix a few smaller leaks and bounds problems. The Graphics used to read `DpiX` is never disposed, so I'll dispose it right after taking the scaling factor. `clearAll` resets `ieHead`, `lastRxTime` and the rows, but it doesn't clear `lastHex`, `lastTxt` and `lastData`. Those probably hold state from the previous packet, so stale values could carry over into the first rows after a clear. I'll clear them too. The extended M4 frame check reads `rawPkt[0]`, `[2]`, `[5]` and `[6]` without checking the length, so I'll require `rawPkt.Length > 6` before treating a packet as that frame type.

The test should write a temp file containing plain text and drive Mono's Open dialog from a WinForms timer. That timer types the path into the editable combo box and clicks the accept button. Reflection should raise a TargetInvocationException from `toolStripButtonLoad_Click`. After that, the test should check two things: that `timer` is enabled, and that the file can be opened with FileShare.None, which proves the handle was released. Then it deletes the temp file.